The setup component's initial load has a misspelled local, `levles`, for the levels fetched from the master data service. Related components carry similar leftover names that describe the wrong data. Rename these locals so they say what they hold, with no change in behaviour, to make the code easier to read and maintain.

In the setup component's load, the levels come from `MasterDataService.GetLevelsAsync()` into a local named `levles`. That list is then filtered by `OfficeDetail.TypeId` into `Levels`. The name is only a typo, but it sits next to the `Levels` property and makes the line harder to scan. I'm renaming it to `levels`. C# is case-sensitive, so it won't clash with `Levels`.

The same clean-up goes to sibling components where names were probably copied from elsewhere. In the attendance export, `fatteningFarmingDetails` becomes `attendances`. In the ID card PDF code, `attendanceSheets` becomes `idCards`, and `branchName` becomes `pdfUrl`, since it is passed to the previewer as its source. Every change is to a local variable, so nothing outside the method depends on these names. I'm leaving the `.Value`-on-null default-level comment and the catch behaviour as they are, because this is a rename only. No new test is needed. The project building and the existing behaviour staying the same is enough check.